The XML doc comments indent their summary text after the triple slash, so the text starts several spaces in instead of after a single space. This differs from the usual one-space style and makes the comments look ragged next to each other. They should use the single-space style throughout, including the test helpers that build gaze samples and tracker URLs.

Today the summary blocks in this test helper class, Samples, put extra spaces between the triple slash and the text. This applies to the class summary and to the comments on BothEyes, NewUrl and Factory. Other files follow the same pattern, among them ConnectedEyeTrackerFactory, IConnectedEyeTrackerFactory, CachedEyeTrackerData and ApplicationConfiguration. The cause is probably a formatter setting that was applied once and then carried into new files by copying. I want one space after the slashes, which matches what most C# code and the default tooling produce.

This change is whitespace only inside comments. The wording, the see cref and c tags, and every signature stay exactly as they are, so nothing builds or behaves differently. The multi-line summaries, such as the one in ApplicationConfiguration, need each line re-indented the same way so their paragraphs still line up. Other files carrying the old indent probably need the same treatment, and that still needs a search. No test can pin down comment spacing. A formatter or analyzer rule that enforces it would be the real guard against it coming back.